The line-by-line sheet in the analysis window shows each line's onsets, offsets and durations in the recorder's raw microsecond stamps. Everything else we read and set, including the blocking window that merges quick repeats on a line, is thought of in milliseconds. Today a line that comes on at 500000 us shows as 500000, not 500. Worse, a merge window meant as 20 ms only joins repeats within 20 us. The sheet should show milliseconds with sub-millisecond precision (for example 700.5), durations should read cleanly, and blocking should merge repeats within the intended millisecond window.

Right now Analyze builds lstOnset and lstOffset for each of the 36 lines from the raw stamps. It then hands them straight to Write_Event, which stores onset, offset and offset minus onset in three adjacent columns of fpLineByLine. The stamps are in microseconds, so the sheet is in microseconds. Correct_Line reads these cells back with CLng. It compares each onset against the offset of the last event it kept, and merges the two when the gap is at most intWindow. The threshold is therefore applied to microsecond values. Since the window is meant in milliseconds, blocking barely merges anything, and the numbers a user reads are a thousand times too large.

The cleanest point to convert is where Analyze writes each event. I divide onset and offset by 1000 there, and leave lstOnset and lstOffset in the stamp's own units. Converting the stamps earlier would touch whatever else reads those lists, which still needs a look. Scaling intWindow up by 1000 inside Correct_Line would fix blocking but leave the displayed values wrong. Dividing at write time makes the sheet itself the millisecond view, and Correct_Line, which works only off the sheet, then compares like with like.

Once values are in milliseconds they can have fractions, such as 700.5. Write_Event therefore has to take Doubles rather than Longs. Correct_Line must read cells with CDbl instead of CLng, or it would round offsets to whole milliseconds during merging and quietly shift them. In VB the / operator already gives a Double, so the call in Analyze just passes the quotient through. The duration is a difference of two Doubles, which can pick up binary noise (a long tail of 9s), so I round it to three decimals. That is microsecond resolution, the finest the stamps carry. I leave onset and offset unrounded, because dividing a whole microsecond count by 1000 is what they are. The doc comment on Analyze should say the sheet is in ms while the stamp is in us.

Edge cases: a line still on at the end is still closed at the last stamp, just expressed in ms. The merge condition stays "less than or equal to intWindow", so a repeat exactly at the window boundary still merges. The ClearRange of leftover rows and the update of intDataPointCounter do not depend on units and stay as they are. Other code that reads these cells expecting microseconds or whole numbers, such as the cursor readout or exports, probably needs checking so it does not divide again or truncate.

A test should open a file with a known line and check exact cell values. A line on at 500000 us and off at 700500 us should read 500.0, 700.5 and 200.5. On a blocked line with a 20 ms window, a repeat 12 ms after an offset should merge into the previous event, extending its offset, while one 30 ms after should stay a separate row. The event count should come out as expected.